The "Add folder" command in the strategy folder tree does not work. With no folders yet, it tells the user to create a folder first, which cannot be done. With nothing selected, it asks for a folder to be selected. With a top-level folder selected, it acts like "Add strategy". With anything else selected, nothing happens. So users cannot create the first folder or add folders at all, and strategies have nowhere to go. "Add folder" should always open the new-folder dialog. "Add strategy" should keep its current rules and still require an existing, selected folder.

One click handler serves both tree commands, and it never checks which item fired it. First it rejects an empty stratetgList with "Создайте папку для стратегий". Then it rejects a missing selection. After that it loops over the top-level folders. If the selected TreeViewItem's Tag is one of them, isStrategy becomes false and the strategy path runs. Otherwise isStrategy stays true, which oddly means "add a folder". But that branch only opens AddNewFolder inside a loop that again looks for a top-level folder equal to selectedFolder. We reach this branch only when no such folder matched, so the dialog can never open. Creating a folder is unreachable from every starting state.

I plan to check whether the sender is MnitAddDirectory and keep that in a local flag. For a folder add, the flag skips both early guards, so an empty list or no selection no longer blocks it. It also stops a selected top-level folder from switching the flow to the strategy path. In the folder branch I drop the inner matching loop and open AddNewFolder directly. Then I rebuild the tree and select the last folder as before. I could have split this into two handlers, but the shared handler also holds the strategy logic and the countStrategy bookkeeping. A single flag keeps "Add strategy" exactly as it is and changes less.

Once the guards are gone, the list can still be empty after the dialog, for example when the user cancels on the first run. Indexing stratetgList[Count - 1] would then throw. So ShowSelectedThing and the MainWindow.CurrentStratetgyItem assignment need a Count > 0 check. When folders already exist, cancelling still selects the existing last folder, as the comment says. The code assumes the new folder is appended to the end, and it relies on the dialog adding to the list it is given.

The "Add folder" menu item has to be named MnitAddDirectory and wired to this handler. That naming and wiring is probably in the markup and still needs a look. Tests should cover these cases: "Add folder" opens the dialog with an empty list, with no selection, and with a folder or a strategy selected. Cancelling with an empty list must not throw. "Add strategy" must still show both messages and still add into the selected folder.